The dealer finances screen lists only the dealer's own payments (DealerPayments) for the chosen period. Payments that branches make to a dealer and that go through payment recon never show up there, even after the recon is processed. A dealer's payment list for a period is therefore incomplete. Processed recon payments for the dealer in the period should appear in the payments grid next to the ordinary payments, in date order. Unprocessed recons should stay out.

Today, Show filters DealerPayments by dealer and by PaymentDate between dateFrom (inclusive) and dateTo (exclusive). It orders that query by PaymentDate and then ID, and binds the list to the payments grid. Branch payments recorded in DealerPaymentsRecons are never queried, so a processed recon payment to the dealer is missing from the screen. The header comment only mentions DealerPayments, so it needs a line saying recons are included too.

The grid and anything downstream work with DealerPayment rows. The least disruptive approach is to keep that type and map each recon into a new DealerPayment: DealerID, PaymentDate, BankAccountID, PaymentRef, TotalAmount, Posted and ByUser. The recon query uses the same dealer and date bounds plus x.Processed. I map only after AsEnumerable, so the projection happens in memory and LINQ to SQL is never asked to build an entity type in the query. Since the two sources are merged in memory, ordering has to move there as well. The DealerPayments query drops its OrderBy, and the combined list is sorted by PaymentDate then ID. The mapped rows keep the default ID, so between same-date rows they probably come first. That is acceptable.

The running balance and the opening and closing balances come from DealerJournals alone, and that stays so. I am only widening the payments list.

The existing dealer-finances test should also empty DealerPaymentsRecon. It should insert one processed recon in the period and one unprocessed recon in the period, both for the same dealer. The test then asserts that only the processed one appears, sorted by date ahead of the later ordinary payment.